The profile screen has no way to delete the account. Users need a Security section on the profile where they can type their password again and delete their account. On success the session should end just as log-out ends it, returning to the welcome screen, and a refusal should show its message. This needs UI test coverage.

The view-test class AppViewsTests keeps its helpers private: Shown finds the single control of a type inside the window's "BeddedContent" grid, Tap clicks a control's centre and runs the dispatcher jobs, WaitUntil polls a condition, and UseAppResources loads the App's styles, the frame geometry and English strings. The delete-account flow spans the profile's new Security section, the view model's delete command and the shell returning to the welcome screen. I want its tests in their own class so this one doesn't keep growing, and those tests need exactly these helpers.

Rather than copying them, I'll make Shown, Tap, WaitUntil and UseAppResources internal and call them from the new test class. The bodies stay as they are; only their visibility changes. The new tests should pin down several things. Tapping the Security nav item shows that section. A refused delete shows the error and leaves the user signed in. A successful delete clears the typed password and lands on the WelcomeView. The section should also fall back to Account once the profile is cleared.